Two problems show up when the library polls devices. First, when a consumable entry fails the check inside the try, nothing is added to value2 for it. Its row then comes out shorter than the others and the later fields shift out of place. Such an entry should get the same empty "||||" placeholder already used when an exception is thrown.

Second, each pass over the IP addresses and model ids changes process-wide certificate handling. That setting should stay with the client making the request.

In the consumable loop, an entry that passes the check adds a five-part, pipe-joined string to value2. An exception adds "||||", which is the same five empty parts. An entry that fails the check adds nothing. The consumer probably expects one value2 item per entry, so a skipped entry shifts every later column. I will add an else branch that writes "||||". That makes all three paths produce one item with the same shape. A test should feed an entry that fails the condition and check that value2 gets "||||" in that position. I should also check whether other data scopes use the same if-without-else pattern.

In both request loops, each iteration does += on ServicePointManager.ServerCertificateValidationCallback. That adds one more handler per IP address or model id. The handler is static, so it also affects every other HttpWebRequest in the process for as long as it runs. I could make it a single assignment done once before the loop. That would still leave a global side effect that other code in the host does not expect. The RestClient instance is already created per iteration, so I will set RemoteCertificateValidationCallback on wclient instead. The behaviour then stays limited to the requests this code makes.

I will leave the SecurityProtocol line alone. I will also need to check whether other places in the project register the global callback in the same way.